In the stock purchase request builder of the business stock screen, the local variable holding the serialized purchase payload is named SendingData. That PascalCase name reads like a field or property and breaks local naming style. It should get a clear camelCase name, with no change in behaviour.

The purchase routine fills a data object with PurchaseCreditsQuote, PurchaseStockQuote and AmountStockPurchasing. It serializes the object with JsonConvert.SerializeObject into a local called SendingData. It then sets the header text, starts the menu-bar loading indicator and builds an HTTPRequest posting to the Stock API. Last, it passes the serialized string to ED_Helper.HttpInfoAuthorized together with the request and the value 2. The only problem is that the local's name is capitalized like a member and says little about what it holds.

I will rename it to json, since it holds exactly that, and update its single use in the HttpInfoAuthorized call. The variable is local to this method, so nothing else in the file or project refers to it. The serialization, the endpoint, the callback and the arguments stay the same. No new test is needed beyond checking that the file still compiles and a purchase still sends the same payload.